When a line is selected in the kladde grid, the side panel refreshes its delete button, day and week totals, target list, invoice tab and log or product tab. If anything fails during that refresh, the error is silently swallowed, and the panel can end up half updated without the user knowing. The user should instead be told, with the error's message, that something went wrong.

Today gridKladde_AfterRowActivate wraps the whole panel refresh in a try with an empty catch (Exception). One known way to reach it is the cast of the start_datetime cell to DateTime, which throws on null or on any other type. Whatever throws, the rest of the panel keeps stale values and nobody is told. The doc comment and the inline comment above that cast both describe this swallowing behaviour, so they need to change along with it.

The least invasive fix is to keep the single outer catch but bind the exception and show ex.Message in a MessageBox with this form as owner, the form's Text as caption, an OK button and a warning icon. Adding guards around each step would be a larger rewrite. It also would not cover failures I have not anticipated. The panel can still be left partly updated, and the comments should say so honestly. The event fires on every row activation, so a bad row will pop the warning each time it is selected. A test should activate a row whose start_datetime is null and expect the warning rather than silence.